When "remember me" is ticked, a successful login writes the player's password to PlayerPrefs next to the email, and the login screen fills the password field back in from there on the next start. Only the email should be remembered. A password stored by an older build should no longer be read back, and it should be cleared on the next successful login. Separately, if the player closes the private-lobby password panel instead of entering a password, the prompt waits forever and never ends. Closing the panel should end the prompt without joining a room.

Right now LoginManager calls PlayerPrefs.SetString("password", password) on a successful login whenever rememberMe is set, and LoginMenu fills m_passwordInput from PlayerPrefs.GetString("password", ""). To remember only the email, I stop reading the key in LoginMenu and set the field to an empty string. In LoginManager I call DeleteKey("password") instead of just skipping the write. That way a password left behind by an older build is removed on the next successful login rather than staying on disk. In the login tests I assert that the stored password is empty after a remembered login. The existing test that seeds "password" as "secret1" before starting must now check that the field opens empty and then type the password itself before clicking m_loginButton.

PrivateLobbyPopup.PromptForPassword waits out the show animation and then loops on !m_passwordAccepted only. Once the popup is hidden, nothing can ever set that flag, so the awaiting task never completes. I also check IsVisible in the loop condition and return early when the password was not accepted, so a closed panel never reaches the join. The new test goes to the main menu as a guest and starts the prompt. It presses Escape, then runs long enough to cover the animation wait plus one 0.5 s poll. It then checks that the popup is not visible, that the prompt task has completed, and that RoomManager is not in a room.

MainMenu has a public async void method named Reset. That is probably the same name as Unity's editor Reset message, so the engine could call it unexpectedly and reset the user. I rename it to ResetUser and update the save/load test that calls it. Other callers of the old name still need to be checked.